The wave effect enum now uses descriptive member names, and the wave view already uses most of them, but the wave editor card still refers to the old short names. The project will not build until the card catches up. I want the card to use the current effect names everywhere while behaving exactly as it does now. New blocks should still start as "Left → Right", firework blocks should still switch to that effect when range mode is entered, and every option label and icon should stay attached to the same effect as before.

Right now Wave2Card names the effects as Wave2Effect.Right, Left, Both, In, Out and Randomize. It uses them in four places. The first is the placeholder `_block` field, built with Wave2Block.Default before Load runs. The second is the range-mode entry handler, which swaps a firework block over to Right because range mode disables Firework. The third is the Load path, where a null block starts from Right's defaults on the clamped `_layer`. The fourth is the two static tables: EffectOptions pairs each effect with its menu label, and EffectIcons maps every effect except On, Off and Skip to its path geometry.

The cause is a rename of the enum that the card has not followed. The view's icon switch already matches on LeftToRight, RightToLeft, CenterOut, SidesIn and Firework, and it is now moving from Both to BothDirections. In the same sweep, Wave2Style.On and Off become WaveOn and WaveOff, and Wave2Build.Individual becomes Module. Since the old effect members are gone, every use in the card is a compile error, not a change in behaviour.

The fix is a straight one-to-one mapping: Right becomes LeftToRight, Left becomes RightToLeft, Both becomes BothDirections, and Randomize becomes Random. The risky pair is In and Out. The card labels In as "Center Out" and Out as "Sides In", so the names used to read the opposite of what the UI shows. In must become CenterOut and Out must become SidesIn, and the icon geometry has to move with them. If I map them by name alone, the centre-out arrows would end up under "Sides In". With the new names, each label finally matches its identifier, which is the point of the rename. On, Off, Firework and Skip keep their names. Random keeps the user-facing label "Shuffle", because I'm only changing identifiers, not wording.

I could add compatibility aliases to the enum for the old names, but that would keep two spellings for every effect. It would also undo the clarity the rename is after, so I update the call sites instead. The comments near the range-entry and Load code still say "the Right effect". They still describe the same behaviour, and I keep this edit to identifiers. A later pass could reword them to "Left → Right".

A few things outside this file still need a look. If blocks are saved or loaded by enum name rather than by numeric value, existing saved data that says "Right" or "Randomize" would stop parsing after the rename. I'll check the serializer and decide whether it needs a name map. Other references to Wave2Style.On/Off or Wave2Build.Individual elsewhere in the project also need to move to the new names. The compiler should find all of them.

A test should check several things. A new card with no existing block loads with LeftToRight on the clamped layer. Entering range mode with a Firework block leaves the effect as LeftToRight and sets ModuleMask to 127. EffectOptions lists "Center Out" against CenterOut and "Sides In" against SidesIn, in the same order as before. Every EffectIcons key is a live enum member, and the path for CenterOut is still the centre-divider shape with arrows pointing outward.